FlashAnimationView does not drive looping animations or label jumps correctly. The root clip advances by itself alongside the view's own stepping, so the displayed frame drifts from the view's counter. Jumping to a frame label also leaves the view's frame counter unchanged. The view should step the clip itself, and label jumps should keep the view and the clip in sync.

Today gotoAndPlay calls play() and then anim.gotoAndPlay(frame). That leaves the root clip playing on its own while the view also advances it from currentframeAsfloat/currentframeAsInt, so the two counters can diverge. gotoAndPlayStr calls anim.gotoAndPlay(frameLabel) straight on the clip, skipping the view's counters entirely. findFrame always returns -1 even after its guard, so a label can't be turned into a frame number. I'll have gotoAndPlay put the clip at the frame with gotoAndStop and leave the stepping to the view. findFrame should return anim.metaMovieClip.GetFrame(frame). gotoAndPlayStr should then route through gotoAndPlay(findFrame(frameLabel)), so labels use the same path and the counters update. A missing label would give -1, and what gotoAndStop does with -1 probably still needs a look.

A test should run a looping animation such as FX_PARTY_LVL_UP one frame at a time. It should check that anim.currentFrame wraps back to 1 in order. After gotoAndPlayStr("boom") and one frame, anim.currentFrame and getCurrentFrame() must both report the same frame.